The Seamstress skill scripts use meaningless local names such as `component`, `component2`, `num` and `vector`/`vector2`. This makes the dash collider's enemy and thread handling, and the related skill code, harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same: damage, stun, electrify parameters and call order do not change.

In SeamstressDashCollider's trigger handling, the enemy branch stores the result of `GetComponent<Enemy>()` in `component` and passes it to `DoDamage`. The SpecialEvent branch, when `electrifyingDesignDamageMultiplier > 0f`, stores `GetComponent<ConnectingThread>()` in `component2`. It then computes a stun chance and calls `EletrocudeThread` on it. The names say nothing. `component2` also suggests a link to the first variable, but the two sit in separate branches. I'll rename them `enemy` and `thread`. The sibling scripts get the same treatment: `seamstress` for the player's Seamstress component, `aimPoint`/`aimDirection`, `indicatorScale`, `bounceAngle`, `colorIndex`, `originEnd`/`connectingEnd`/`threadSpan`, and `fittingEffect`/`yarnAttack`. That keeps the naming consistent across the Seamstress code.

This is a pure rename. I'm not touching the misspelled `EletrocudeThread` method. Renaming it would reach into ConnectingThread's public surface and any other callers, which needs its own look. The risk is shadowing: a new local must not collide with a field. In the dash collider, `damage`, `critChance` and `weaponHitEffect` are used as-is, and `thread` and `enemy` should be checked against existing members. The null behaviour does not change. If `GetComponent` returns null, it fails the same way as before. No behavioural test is needed beyond a clean compile. Existing tests or a play session should show the same dash damage and thread electrification as before.